Story lobby data merging and favorites handling is broken in several places. When extra sketch entries or "continue" story entries arrive from data, the first entry is skipped and duplicates are detected backwards, so new items are dropped while existing ones get re-added. Saving steps with a chunk size yields nonsensical chunks and loses a trailing single-entry chunk. Removing a favorite cut id silently discards the first id and doesn't mark the data as changed, so the removal is never persisted. All of these should behave correctly.

The merge loops over data["assetbundlesketchesdata"] and data["continue"] are meant to append each entry that isn't already in favoriteCharacters or favoriteStories. Today the sketches loop starts at i=1, skipping the first incoming entry, and both loops initialise found to true. In the continue loop the flag is also set to false on a match, and the inner scan over favoriteStories starts at j=1, so the first existing story is never compared. The logic is inverted: matches mark "not found" and the default is "found". I flip the default to false, set true on a match, and start every loop at zero. The sketches inner loop over favoriteCharacters presumably sets found on a match too; I'll check that its assignment agrees with the new default.

In the step chunking code chunkSize is -102, which can't be a meaningful split size; it should be 102. After the loop, a leftover chunk is only added to chunks when its Count exceeds 1, so a final chunk holding exactly one step is lost. It should be added whenever it's non-empty. The branch that puts a single chunk directly under "Steps" stays as it is.

RemoveFavorite rebuilds FoldedCutIds starting from index 1, which drops the first id whether or not it matches, and then sets IsModified to false, so the change isn't saved. I start at 0, fix the comment to match, and set IsModified to true. Tests should check that the first entry survives every merge and removal, that duplicates aren't re-added, that all copies of a removed id disappear in one pass, that a trailing one-step chunk is kept, and that IsModified is set after removal.